The pitching training code is hard to read because its locals have placeholder names such as `num`, `num2` and `current`. A reader cannot tell that one value is the bonus from owning school item 6, another is the random roll for arm-angle growth, and the loop variable is the special ball being considered for a level-up. I want these locals given names that say what they hold, matching the cleanup going on in the other training strategies. Gameplay, probabilities and random-number usage must stay exactly as they are.

In the pitcher branch of `Pitching`, `num` starts at 0 and becomes 15 when `GameData.GetMySchool().hasItem(6)`. It is then added into both `target3` (skill pitching growth) and `target5` (special-ball growth), so it is plainly an item bonus. The loop over `pitcher.SpecialBallList.Keys` uses `current` for the ball whose level may go up: it rolls `3 - level` against `Random.Range(1, 21)` and stops after the first increment. `num2` is a `Random.Range(1, 200)` roll compared against `manager.SkillBattery` to decide whether to bump the arm angle effect. I'll name these `itemBonus`, `specialBall` and `armAngleRoll`. Those names match what sibling strategies like `PitchingBreakBall` use for the same ideas, and `roll` is the general term there.

I'm keeping `target3`, `target4` and `target5`. `target4` gets reused for two separate random draws, and `target`-prefixed names run through every strategy class. Renaming them in only one place would make this class inconsistent with the others, so they stay. I'm also not merging or restructuring any expression. The order of `UnityEngine.Random.Range` calls has to stay identical so random sequences don't change, and the early `break` inside the foreach must remain.

This is a pure rename, so there is no behaviour to test beyond a build. If the project has a seeded simulation of a training round, running it before and after and checking for identical `SkillPitching`, special ball levels and arm angle results would confirm nothing changed. Other uses of these locals elsewhere in the method, outside the block I'm editing, probably need a look so that no stale `num` reference remains.